The inventory collection loop is hard to read because its local names don't say what they hold. Each entry from `_inventories` is called `condition`, the JSON object for each policy is called `obj`, and the text read from the results file is called `buff`. Anyone reading the code has to trace each variable back to see what it is. I'd like these locals to be named for what they actually are. This is a readability cleanup only: the settings written, the collector arguments, the uploads and the log messages must all stay exactly as they are.

The method loops over `this._inventories`. For each entry it logs the start of the policy type and sends the entry's `PolicyModule` and `PolicyEvent` as parameters to get a `JArray` of policies. If there are none, it logs "no inventory policy" and continues. Otherwise it goes through the array, silently skipping tokens that are not `JObject`. For each policy object it:
- reads the nested "policy" object to update the interval,
- deletes the entry's old settings, results and logs files,
- writes a settings JSON with type, results_path and logs_path to `SettingsPath`,
- starts the collector with that path in quotes as its only argument,
- reads `ResultsPath` if the file exists, parses it and sends the results.

Throughout, the loop variable is named `condition`, although it is an inventory entry and has nothing conditional about it. The pattern variable from `token is JObject` is `obj`, and the file contents are `buff`.

The problem is purely one of naming. `condition.ResultsPath` or `condition.Type` makes the reader wonder whether a condition type is involved. `obj` hides the fact that each array element is one policy. `buff` suggests a byte buffer, but it is a string of JSON that goes straight into `JObject.Parse`. I'll rename these to `inventory`, `policy` and `resultsJson`. That matches the collection being iterated, the `policies` array each token comes from, and what the string contains. The same cleanup is happening in the scheduling loop elsewhere: short locals like `s`, `e`, `ara`, `ss` and `fac` are becoming full collector names, so this fits that effort.

I'm deliberately not restructuring anything. The loop body is long, and splitting the per-policy work into its own method is tempting. However, that would change control flow around the `continue`, the try/catch around parsing, and the nulling of `settings` and the policy object at the end. Those are all things a reviewer would then have to recheck. A rename keeps the change mechanical. I'm also leaving the field `_inventories` and the properties on the entries alone, since they already read well.

There are a few places where a rename could go wrong:
- **Scope collisions.** `policy` is a pattern variable introduced inside the foreach over the array, and there is already a `policies` local. I need to confirm nothing else named `policy` or `inventory` is in scope anywhere in the method. C# would reject a shadowing local, but I'd rather catch it by reading than by compiling.
- **String literals.** `JsonExtensions.GetNestedObject(policy, "policy")` reads slightly oddly after the rename, because the variable and the JSON key now share a name. The string literal must stay "policy" because it is a key in the server response, not an identifier.
- **Other literals.** Every log message, and the settings keys "type", "results_path" and "logs_path", are string literals that must not be touched.
- **Trailing assignment.** The trailing `obj = null` becomes `policy = null`, which is legal because it is assigned inside the same if-block scope.

Nothing outside the method should need to change, since only locals are renamed. I'll still search for any leftover use of the old names in the method, especially inside the longer result-handling block where `condition.Type` appears in the "results are sent" message.

Because the intent is no behavioral change, a test should pin down the observable output rather than the names. For an entry with a known type and paths, and one object policy, the settings file should contain the expected type, results_path and logs_path values. The collector should be launched with the quoted settings path. A results file that parses should be forwarded. Non-object array entries should still be skipped, and an empty policy result should still skip the entry. If the existing tests cover these, they should pass unchanged, which is the real check that this stayed a pure rename.